Product lookups call AppContext.Current.GetProductsAsync with a long list of positional or named arguments, such as a string of nulls ending in 1 and 150. This is hard to read and easy to get wrong. Callers should instead describe the lookup as one object stating only the filters and paging they use.

In this view model, two places fetch products. The barcode scan calls GetProductsAsync with barCode, pageIndex 1 and pageSize 10, then takes the first product of the list. The stock check loads a missing item.Product by item.ProductId with page 1 and size 150. Elsewhere the same method is called with ten positional arguments, mostly null plus a false. That is why I move to a criteria object, ProductSearchCriteria in MiteNia.Gestion.Service.Inputs, over simply adding more named arguments. Each call then sets only Barcode, Id, Keyword, CategoryId, CustomerId, OnlyCustomers, Page and Size as needed.

The mapping must keep behaviour. Barcode with Page 1 and Size 10 here, and Id with Page 1 and Size 150 for the stock path. The other callers change with this one. They include the supplier invoice checks, the stock movement editor, the customer document suggestions and the purchase search. I still need to check that the service maps Id, Barcode and paging exactly as before, and what it does when Page or Size is left unset. A test should pin down that a barcode search still returns the matching product and an Id search still returns that product.